The test methods in AppsTests carry numbered prefixes such as J2_, J3_, J7_, J8_ and J9_ ahead of their descriptive names. These prefixes point to a numbering scheme that the names alone do not explain. They add noise to test listings and failure output, and they look off next to names that already describe the behaviour. The tests should keep only their descriptive names. The same cleanup should cover the other test classes so the whole suite reads consistently.

In AppsTests, the [Fact] methods for the calculator, calendar, weather, gallery and music apps each start with a "J" number, for example J2_CalculatorComputesAndTheSecretCodeOpensTheFolder and J9_MusicPlaysThePlaylist. Everything after the underscore already says what the test checks. The prefix only ties the test to an outside numbering and tells a reader of the test output nothing. The numbers are also not in sequence inside this class (2, 3, 7, 8, 9), which shows they belong to a scheme that spans several files.

I only drop the prefix and keep the rest of each name exactly as it is. I could renumber the tests or move the IDs into a trait attribute, but either way keeps a scheme nobody reads, and a trait would still need that scheme maintained. The method bodies stay the same, so each test's behaviour does not change. Tests are discovered through [Fact], so the rename should not affect whether they are discovered. I should still check that nothing filters tests by a "J" prefix, such as a script or CI filter string.

The same prefixes show up in StartTests, DatingTests, MessagesTests, BrowserTests and SettingsTests. Class-level comments such as "// J10-J14: browser, ..." and the CsvImportTests comment also mention the numbers. Those get the same treatment so no orphaned references remain. No new test is needed. After the change, all renamed tests should still be discovered and pass.